The desktop frame manager, its close handlers and the shell refer to close answers and close reasons by names the infrastructure enums lack, such as a plain Cancel, Ok or No. They need those names to work, meaning the same as the existing values.

The close-answer enum, probably the CloseDesktop type a DesktopQueryClose handler sets through args.Close, offers only CancelClose = 0, Ask = 1 and Close = 2. The reason enum beside it offers Normal, Logoff and SystemShutdown. The frame manager code and its handlers use other names: Cancel, Ok and No for answers, and Close and UserNormal for the reason. Renaming the members would break every caller of the current names. So I add the new names as aliases of existing values: Ok equals Close, Cancel and No equal CancelClose, and Close and UserNormal equal Normal. The numbers stay 0, 1 and 2, so comparisons and stored values keep their meaning. No maps to refusal, not to Ask, and Ask gets no alias.

Aliases have costs. A switch cannot have case labels for both Cancel and CancelClose because they share one value. ToString on an aliased value may print either name. The frame-manager test should show that a DesktopQueryClose handler setting CloseDesktop.Cancel keeps the frame visible after the exit action. When the handler leaves the answer alone, the frame should close.